The test suite is fragile in two ways. A test class can touch DeviceInfo before the tests' own user folder and data exist, so its user paths get fixed to the wrong place and later tests read and write the wrong files. Also, tests cannot reproduce a real user click on a control: calling the click handler directly skips what a real click does. Both should work reliably.

DeviceInfo fixes its user paths the first time anything touches it. ProgramHost's static setup is what lays the fresh test user folder and data, but it only runs when some test first touches ProgramHost. If xunit builds or runs a test class that reaches DeviceInfo earlier, the paths point at the wrong folder for the rest of the run. A per-class or collection fixture would not cover every class, and it would depend on the order tests run in. So I want this to happen once, before discovery or execution reaches any test class. An assembly-level Xunit.TestFramework attribute that points at a small subclass of XunitTestFramework does this. Its constructor forces ProgramHost's class constructor through RuntimeHelpers.RunClassConstructor. That call is idempotent, so a later touch of ProgramHost does not lay the folder a second time.

The function-box test currently uses Raise("OnMouseClick"), which invokes the protected handler by reflection. It does not do what a real click does on the combo box, probably the dropdown opening and the keydown state that IsKeydownOnMain tracks. I'll add a RealClick extension. It computes the control's centre in screen coordinates on the UI thread through Invoke, then runs xdotool mousemove and click 1 and waits for it to exit. This needs an X display with xdotool installed, and the window has to be visible at that point. The test then waits for !DeviceInfo.IsKeydownOnMain, closes the dropdown, and selects row 17. It should still assert that the 06 04 01 17 C0 17 report is sent and that the program path is saved in myprogramList.